In QuaTrinhTamUngForm, the code-behind still refers to the advance-history grid as grTamUng, but that grid is now named GridTamUng. These references no longer match the control, so the form cannot bind, size, select or read the grid correctly. Every use should point to GridTamUng. Loading an employee's advance history must behave as before: fLAN comes from the first row, the right areas are enabled, and the grid is read-only.

Right now the form works on grTamUng in two places. One is the reset path that clears the selected employee. The other is the load path that rebinds dtTamUng after b8ZdAanSObO. In both places it sets DataSource and calls AutoSizeGrid with AutoSizeModeEnum.Both. The load path then reads the cell at row 1, column "" to set fLAN and choose what SetControlsEnabled gets. It selects the first non-fixed cell and turns off AllowEditing. The grid control is now called GridTamUng, so each of these references has to follow the new name. The other forms in this batch are getting the same kind of control renames.

I'm only changing the identifier. Each call stays the same, keeps its arguments and stays in the same place. That includes the aaZdmwPKJ3m flag being held False around the rebind and set back to True afterward. I'm not adding an alias property or a second field named grTamUng. That would leave two names for one grid. I'll also search the rest of this partial class for any other grTamUng references, such as event handlers or the designer-side declaration. I need to confirm the designer already declares GridTamUng. A comment still says "rebinding of grTamUng", and I'll update it so it doesn't point at a name that no longer exists.

To test it: load an employee whose first row has a nonzero value. fLAN should take that value and all three areas should be enabled. Then load an employee with no records. fLAN should be 0 and only the else branch should run. The grid should end up selected at the first non-fixed cell and be non-editable. The reset path should still bind and auto-size the grid.